On the RegioBank debit card path (physical V PAY card), the card number rule is not covered by any test, so a missing or broken validation message can go unnoticed. The flow should show that rule for a bad value, accept a good one and finish the binding.

The existing tests in AddPaymentCardTests drive other card flows from OnCardsOverview, but none goes through RegioBank. That path asks for the account number and then a short card number in the fourth field. FormField lays out the label, the input given as InputContent and the validation message below it. A page that simply nests its input inside the FormField probably sets Content instead, replacing that layout, so the message never appears. Marking InputContent as the content property fixes every such page at once. Rewriting each page to set InputContent explicitly would also work, but it would be easy to miss one.

The new test enters an account number and then a card number of "0". It must assert that the screen contains "Enter a valid number of 1 to 4 digits" when the user taps Continue to payment. Note that "0" is one digit yet is still rejected. Changing the value to "5" must let the flow go on. It should then pass the "Continue to RegioBank" alert and end on IbanBindingCompletedPage after the browser step completes.